Actors placed from the Actors menu cannot be assigned to a chosen objective. The Actors menu needs a way to pick which objective, 0 to 19, a newly placed actor belongs to. That way missions can have actors spread across objectives, and those actors can later be found and edited under the right objective in Edit Actors.

The actor menu builds its lists in order: the Men, Women and Workers pick lists, then Outfit, Face, Face Texture and so on. Nothing in it chooses an objective. In the placement code, each objective index from 0 to 19 has its own set of parallel lists, and a switch routes the new actor into one set by the current value of Selected_Objevtive_Add_Actor. I'll add an "Objective" list item built from Numbers(0, 19), defaulting to 0, and put it right after the pick lists so it reads before the outfit settings. At placement, Selected_Objevtive_Add_Actor gets set from the item's selected value. Reusing the existing field, rather than adding a second routing variable, keeps the twenty per-objective cases working as they are.

Where that assignment sits relative to the switch needs care, and so does whether anything else also writes the field. I still need to check both. The test should place an actor with Objective 3 and confirm it lands in my_peds3 while my_peds0 stays separate. It should also confirm that editing under objective 3 changes that ped's weapon and not the one in objective 0.